The FIFO inventory calculation in AccountManager is hard to follow because its local variables carry meaningless names like dataRow2, dataRow3, num, num2 and dataRow4. Whoever reads or debugs the code has to trace every assignment to work out which value is the output quantity being consumed and which is the input quantity of a stock row. I want the locals in this block renamed to say what they hold: the copied FIFO row, the output row, the two quantities and the row being checked for removal. The behaviour must stay exactly the same.

This block does three things. First it copies each row of dataTable_InventoryInfo_Base_Out into dataTable_InventoryInfo_Base_InFIFO, rounding INPUT_QUANTITY and INPUT_AMOUNT to zero decimals and carrying over UNIT_PRICE_CC, STORE_CD and PRODUCT_NM. Then, for each row of dataTable (filled from sql3), it reads OUTPUT_QUANTITY and consumes it against the FIFO rows through a DataView. While the remaining output is greater than a row's input quantity, that row is set to zero and the output is reduced. Otherwise the row keeps inputQuantity minus outputQuantity and the loop breaks. Last, it collects every FIFO row whose INPUT_QUANTITY parses to exactly 0.0 and removes them all.

The problem is readability only. num and num2 are both doubles, and the key comparison num - num2 > 0.0 tells a reader nothing about which side is stock and which is demand. dataRow2 and dataRow4 look like siblings of the loop variable dataRow, but they are a freshly built row and a row being checked. I'll use newRow, outputRow, outputQuantity, inputQuantity and fifoRow, so the subtraction reads as outputQuantity - inputQuantity. Each quantity name reflects the column the value is read from.

I'm deliberately not restructuring anything. The code suggests other cleanups: replacing the repeated IsNullOrEmpty/Convert.ToDouble pattern with a helper, switching to AsDataView (the comment says it is unsupported under Mono, so that stays out), or fixing the fact that the break skips dataRowView.EndEdit(). Any of these could change behaviour in subtle ways. Keeping this to a pure rename makes it easy to review and lets it go in without re-validating the FIFO numbers. I'm leaving the outer dataRow loop variable and the list, i and dataRowView names as they are, because they are already clear enough or shared with untouched code.

For edge cases I need to confirm the new names don't shadow or collide with anything in scope. newRow, outputRow, outputQuantity, inputQuantity and fifoRow must not already be declared earlier in this method, or C# will reject the declarations. I'll check the rest of the method for that. Each rename has to be applied at every use inside its scope. This matters most for num, which is both compared and decremented inside the inner loop. Swapping num and num2 by mistake in the else branch would silently change the remaining quantity. The result would have to stay inputQuantity - outputQuantity, the same as num2 - num.

Nothing outside these loops should need changing. The locals never leave the method, and the tables and column names stay identical. The Rows.Remove delegate passed to list.ForEach stays as it is.

A test would pin the FIFO result: a few input rows with known quantities and one or more output rows. The rows left in dataTable_InventoryInfo_Base_InFIFO should keep the same remaining quantities, and rows consumed to zero should be removed. Cases worth covering are an output that exactly equals an input row (the row ends at zero and is removed, because the strict > sends it to the else branch), an output larger than the total stock, and an empty OUTPUT_QUANTITY treated as 0.0. The expected values come from the current behaviour, so the same fixture should pass before and after the rename.